The Xen and VMware monitoring pages can break in two cases. One is a postback after the session has expired. The other is refreshing counters in virtual-machine mode when no machine is listed or selected. In both cases the page should carry on without error: rebuild its state when the session is gone, and skip the counter query when there is no machine to ask.

Right now Page_Load only sets things up when !IsPostBack. If the session has timed out, a postback finds Session[SESSION_OBJ_XEN] empty, and the later handlers probably work on objects that no longer exist. I'll widen the setup condition so it also runs when that session entry is null. That way an expired session goes through the same path as a first visit. Checking the single entry the page depends on seems simpler than guarding every handler. The VMware page needs the same guard on SESSION_OBJ_VMWARE.

The counter-reading routine loops over lstCounters and asks about the selected virtual machine. When bMonitorHost is false and ctlVirtualMachines.SelectedIndex is below zero, there is no machine to ask about. I'll return early before the loop in that case. Host mode is left alone. On the VMware side the same test joins the existing !bConnected check in ctlRefreshCounters_Click. A test should cover two things: a postback with a cleared session, and a refresh in VM mode with an empty machine list.